When a fiscal year is loaded, the stored "new" fiscal year ID is not kept in step with the current one, so later logic can act on a stale year. Also, a client file with no fiscal year name crashes on load. Both should just work.

When the current fiscal year is set from fyDT.Rows[0].ID, only this.FiscalYearID is updated. The field fiscalYearID_New keeps whatever it held before. Code that compares or uses it afterwards probably sees an old or empty value. The simplest fix is to assign fiscalYearID_New right after FiscalYearID, before the neighbouring years are worked out. Other places that change FiscalYearID still need a look to see whether they should sync it too.

Separately, the hard cast (string) on Settings.Rows[0]["fiscalYearName"] throws when the column holds DBNull, which happens for older or partial settings. An `as string` cast yields null instead. The surrounding code already uses string.IsNullOrWhiteSpace on clientName, so the fiscal year name should probably be checked the same way. clientName keeps its hard cast. Tests should load a settings row whose fiscalYearName is DBNull without an exception, and check that fiscalYearID_New equals FiscalYearID after a year is loaded.